The killt ally treats the player as a target whether or not they are infected. It chases and attacks a healthy player whenever they are closer than any object tagged "t". Allies should go after the player only once the player has been infected, and otherwise leave them alone.

Right now the update loop sets playerDistance to the plain distance to the player. It then picks between the nearest "t" object and the player. The final else branch stops, sets the speed to 0.1 and attacks when canAttack is set. That else also catches a healthy player standing close, so the ally swings at a living teammate. When no "t" object exists, targetDistance stays Infinity and the player branches always win. That makes the problem worse in an empty scene.

The simplest fix I see is to treat a living player as infinitely far. I check PlayerState.IsAlive, and when it is true I set playerDistance to Mathf.Infinity so the existing comparisons never choose the player. I also gate the attack branch on the player not being alive. Infinity compared against Infinity, when no "t" target exists, could still fall through to the final else, and the guard keeps a living player from being struck there. I read GetComponent on the same player object the code already uses. A test should check that a killt ignores a nearby living player and attacks once IsAlive turns false.